The test that checks refused upgrades only covers a fresh game with a bit of cash. It never checks that refusal leaves the gem count and offline earning alone. It also never checks refusal after upgrades have already raised the tiers and costs. Refusal should be checked on an advanced, fully spent state, across every upgrade's values.

Right now Upgrades_ShortOfCash_AreRefused starts a new game with cash 59. It calls UpgradeDepth, UpgradGemBucket and UpgradeOfflineEarning, and expects each to return false. It then asserts only that cash stays 59, CurrentDistance stays 100 and the depth cost stays 100. Nothing checks whether a refused gem bucket or offline earning upgrade changed GemCount or OfflineEarning. Refusal is also tested only at the first tier. The test just above it starts at cash 240, buys each upgrade and asserts the new costs of 400, 250 and 200. That leaves the player at exactly zero cash with every next cost higher, which is a natural short-of-cash state.

So I'll fold the refusal checks onto the end of that test. After the successful upgrades, all three calls should return false. Cash should stay 0, CurrentDistance 200, GemCount 12, OfflineEarning 2, and the depth cost 400. This pins down refusal at zero cash and beyond tier one, and covers every upgrade's effect. The separate test goes away, and the test name is changed to say it covers both cases.